Two invoice services misbehave. In the invoice Excel transfer, when saving the invoice itself or the new sales rep it creates fails (an over-long series or rep name, say), the row should stop and leave nothing behind, and the caller should see the save error. When both currencies are local and the account rate is zero, the amount should still post as it is. In cancelled-invoice editing, several cancelled invoices drawing on the same order are only checked one at a time, so together they can exceed the order. They must be refused as a group.

The Excel transfer test already checks a row that fails on a missing account record type and confirms that only one invoice exists afterwards. Nothing yet covers a failure from the save calls themselves. If FtrFisCI rejects the invoice, for example because EvrakSeri is longer than the column allows, or CariKartCI rejects a new sales rep whose CariPlasiyerAdi is too long, the transfer probably ignores the result or reports a generic message. It may also leave half the row written, such as the rep card without its invoice or the invoice without its account movement. I want each of those save results checked at the point where it happens. On failure the row's transaction should roll back, and the save's own message should come back, so the result starts with "Kayıt edilemiyor(FtrFisCI)" or "Kayıt edilemiyor(CariKartCI)".

I prefer to stop on the first failed save and roll back rather than try to clean up afterwards. A failed rep save leaves nothing the invoice could point at. Going on would only produce an invoice with a dangling rep. Deleting records after the fact would be more code and could fail too.

The currency case is separate. When the invoice currency and the account currency are both local, the posted amount should equal the invoice amount. The present path probably divides or multiplies by CariDovizKuru even in that case, so a zero rate gives zero or an error. The fix is to skip the conversion when both sides are local and post the amount unchanged. The expected account line for that row is "54 54 2 50 0 0 0 TL 0 DV-1", and the save should return an empty message.

In cancelled-invoice editing, the order check currently looks at each listed invoice alone. The test already sets up a cancelled invoice holding 4 of an order line, and other invoices hold 6. A second cancelled invoice holding 1 of the same line is now added. Each fits on its own (6 + 4 and 6 + 1), but both together do not. Editing both at once must still fail with "Sipariş başka bir faturada kullanılmış veya iptal edilmiş". So the check has to add up the quantities across all invoices in the request for each order line before comparing them with what remains. It must not run a separate comparison per invoice. Summing per order line, and not per invoice, also handles one invoice that has several movements on the same line.

The extra cancelled invoice changes later expectations in the same test. The list of cancelled invoices, checked after the call that fails because of a voucher of the wrong kind, now has 3 rows instead of 2. That count matters. A refused request must not remove any invoice from the list, so no partial edit may slip through when validation fails for one member.

The tests should pin the following. Both over-long cases return their save's own message and leave the invoice count at 1. The zero-rate local row posts the full amount with an empty result. The combined cancelled-invoice edit is refused while each invoice alone would pass. The cancelled list stays whole after a failed request. I still need to look at how the transfer opens its transaction. Then I can be sure that the rep card created earlier in the row is rolled back too, and not committed separately.